Running a waypoint tween in reverse breaks. On its last segment it looks up a curve before the start of the curve array and throws, so the run never reaches the first point and never reports completion. The other reversed segments use the curve of the wrong pair. Separately, every call to Tween keeps the callbacks of earlier calls, so a second tween on the same object fires the first tween's reach and completion callbacks again. A reversed run should use the same curve for a pair of waypoints as a forward run, and each call should fire only its own callbacks.

During a tween, currentWaypoint is the target point. When a point is reached, startPostion becomes that point and currentWaypoint moves by tweenDirection. The curve is always read from tweenCurves[currentWaypoint - 1]. Going forward that is correct, because the segment runs from currentWaypoint - 1 to currentWaypoint. Going backward, the segment runs from currentWaypoint + 1 down to currentWaypoint, so the pair's curve is at index currentWaypoint. The current code is off by one and reads index -1 on the final step toward waypoint 0. I will choose the index from tweenDirection: currentWaypoint - 1 going forward, currentWaypoint going backward. Each pair then uses one curve in both directions, and the doc comment on tweenCurves needs to say so. Clamping the index would stop the exception, but the reversed segments would still use the curve of the neighbouring pair.

The listeners are anonymous lambdas wrapped around onReachPoint and onComplete, so I cannot remove them one by one. Clearing both events at the start of Tween is the simplest fix. In Unity, RemoveAllListeners probably only drops listeners added at runtime, so anything wired up in the inspector should stay. I still need to check whether other code adds its own runtime listeners to onReachWaypoint or onTweenComplete, because the clear would drop those too. The stale comments describing the old behaviour also have to go.

A test should run a forward tween with a reach callback and a completion callback. Then it should reactivate the object and run the same points in reverse with only a new completion callback. The reversed run must end at the first waypoint without throwing. The old reach and completion counts must not change, and the new callback must fire exactly once.